The section comments in the SharedLocalBLL service interface, and in the code that implements and calls it across the agent and the GUI tool, tag each feature area with an issue number. Examples are "Schedule backups (issue 13)", "Restore (issue 14)" and "Download (issue 15)". Those numbers point to a tracker that readers of the source cannot see, so they tell a newcomer nothing. The same tags are also repeated across many files. The comments should name only the feature area and keep their descriptive text, so the source explains itself without any outside reference.

The interface uses one-line comments to split its methods into feature groups. The groups are schedule backups, scheduled restore, restore, backup now, files backup and files download, and download. Each heading carries a parenthetical issue number: 13, 16, 14, 11, 18 and 15. Some headings go on after a colon, such as "Restore (issue 14): the restore wizard's checks and the agent's download/restore queue." The same numbered headings appear in the agent's connectivity class, the GUI engine wrapper, the main form, the restore wizard settings, and the DAL and Downloading data classes. The numbers add nothing that the feature name does not already say, and they tie the code to a tracker that is outside the source.

The fix is purely textual. I will drop the "(issue N)" part and leave the rest of each comment as it is. Where a colon explanation follows, it stays. The trailing full stop on "Backup now." and "Restore." stays too. I considered rewording the headings or making them consistent, for example the lowercase "download:" in the interface. I'm not doing that here, because it would make the edit harder to review and mixes two concerns. The edit touches comments and XML doc summaries only, so no signatures, names or behaviour change.

The main thing to watch is completeness. The same tags are spread across the interface, its implementations, its callers and the data classes, and further files beyond those I've listed probably carry them too. So I should search the whole solution for "(issue" and clear every match rather than only the files I already know about. I also need to check that removing the tag leaves each doc summary well formed and grammatical, because several summaries start with the tag before a colon. No test can sensibly pin down comment text beyond a clean build. A repository search afterwards that finds no "(issue " left is the real check.